Several zombie state bugs need fixing. A runner that ends its run in mid-air keeps the runner attack range and the altered fall-death threshold. Any runner can later go back to sprinting, for example after an attack stops. Saved state does not record the fall threshold. Calling OnDamage with no damage data on a static zombie wakes it and then fails on null data. A screaming zombie hurt during the scream is left in its damaged state. A zombie that wakes while on screen is never counted in the ambient sound. Each should behave the same way as a normal zombie.

I start with the run mutation. When it starts, it copies Attacker.AttackRange into the private defaultAttackRange and applies the mutation's range. It sets DefaultSpeed to MoveSpeed.Sprint and overwrites FallDamage.DeathVelocityThreshold. The comment there admits that nothing in the class puts the threshold back. StartDecelerating restores the attack range, but StopRunning, which is the immediate stop for an airborne runner, restores nothing. It only stops startRunTimer and RunTimer and clears runTimeout. So an airborne runner keeps the long range and the changed threshold. Because DefaultSpeed stays at Sprint, anything that later resumes movement at DefaultSpeed, probably including OnAttackStop, sprints again even after a normal deceleration.

StopRunning is the single place every run ends, so I put the cleanup there. It sets Attacker.AttackRange back to defaultAttackRange and restores the threshold from a new defaultDeathVelocityThreshold, which is captured just before the mutation overwrites it. It also calls InitializeDefaultSpeed so DefaultSpeed no longer says Sprint. I still need to confirm that this method sets the walking default. I also have to check that restoring the range again after StartDecelerating has already done it does no harm. It should be the same value. The saved-state path also needs the threshold: Save records FallDamage.DeathVelocityThreshold and the restore writes it back, next to the existing fields such as GrabTargetOnAttack.

OnDamage has a precedence bug that its own comment spells out. The && binds tighter than ||, so a static zombie enters the block even with lastDamages null, and the GetValue calls then run on null. I group the condition so that lastDamages != null always has to hold. Inside the grouping, a static zombie still gets in even when it is frozen or inactive, and a non-static zombie still needs to be unfrozen and active in the hierarchy. A bare OnDamage() on a sleeping zombie should now do nothing, and the zombie should stay static.

In the update path, a frozen zombie, or a screamer whose DamagedTimer has started, just stops DamagedTimer and returns. Stopping the timer means the completion branch that would normally end the damaged state never runs. The zombie is left in its damage reaction after the scream ends. I set State to BehaviourState.Idle at that point so it goes back to normal behaviour. I would rather do that than let the timer complete, because a frozen zombie should not run the damage follow-up.

For ambient sound, OnVisible skips static zombies, and OnInvisible counts awake ones out. A zombie that wakes while already on screen never gets counted in, and later gets counted out, so the ambient count drifts. Where the wake adds the zombie to ZombiesRemainingCondition, I also check AnimationController.Animator.Renderer.isVisible and call AddZombieToAmbient when it is true. I should confirm that OnVisible does not also fire on the wake frame, or the zombie would be counted twice.

The tests should pin down these cases. An airborne runner that stops should end with MutationType.None, its original attack range and its original threshold. A decelerating runner should reach Walk with the original threshold and still walk after OnAttackStop. A sleeper given OnDamage() with no arguments should still be static. A screamer damaged during its scream should be Idle and walking once the scream ends.